The loop that searches each type's methods is cluttered with a local that only copies the assembly's type list and a boolean that is stored and then compared against true. Please tidy it so it reads plainly, keeping which methods and types get recorded exactly as they are.

Right now the loop copies assemblyDef.TypeList into a local TypeList that is used only to drive the outer foreach. Inside, for each SodoMethod whose MyMethod is not null, it stores searchMethod's result in found and then tests found == true before setting typeMatched and adding the method to methodFound. Neither local carries any meaning that the expression itself doesn't already convey. So I'll iterate assemblyDef.TypeList directly and put the searchMethod call straight into the if condition.

searchMethod is still invoked exactly once per eligible method, in the same order. Any side effects it has therefore happen the same way. Methods with a null MyMethod are still skipped. I considered collapsing the nested loops into a LINQ query, but the try block wraps the loops and the typeMatched bookkeeping sits between them, so plain foreach is clearer. A test should confirm that methodFound holds the same methods, in the same order, for a sample assembly, including one whose methods lack a MyMethod.